The XML doc comments in the shared controls and utilities are verbose. Simple members such as dependency property identifiers, plain property getters and setters, and OnRender overrides carry comments that just repeat their names. Class summaries run over two lines. We want terse documentation, with one concise summary line per type and no comments that say nothing beyond the signature, so the code is quicker to read.

OpenClosedIndicator has a two-line class summary saying it is a round lamp that is red when open and green when closed. It also has summaries on IsOpenProperty, on IsOpen and on OnRender. Those three only restate what the member name and the code already make obvious: the property registration, the bool getter and setter, and drawing a circle in the state colour. I keep the class summary but fold it into one line that still gives the meaning of the colours, since that is the only thing a caller cannot read off the signature. The redundant member comments go.

Nothing about behaviour changes. The registration with AffectsRender, the 16×16 measure and the rendering stay as they are, so no test is needed beyond a clean build. If the project treats missing XML docs on public members as warnings-as-errors, that setting probably needs a look. The same trimming applies to KillSwitch and the utility classes so the style stays consistent.